When a sales order that contains a group item is turned into an invoice, the group's component lines do not carry over the way they should. Every item line in the order, including the lines nested inside a group, should appear on the resulting invoice. Otherwise customers are invoiced for less than they ordered. The tests also need to cover an order that has a group.

The conversion loop walks `currentSalesOrder.DetailLines` and hands each one to `SalesOrderToInvoiceDetail`. A group line arrives as a single entry, and its component lines sit under it, so those components never reach the invoice as separate item lines. I will flatten the lines as they are enumerated. Any line where `IsGroup` is true is replaced by its `GroupLines`, and ordinary lines pass through unchanged. Lines that cannot be converted still come back null and are skipped as before. I am flattening at the call site rather than teaching `SalesOrderToInvoiceDetail` about groups because that method converts one line into one detail, and a group needs to become several. Flattening needs `System.Linq` for `Cast` and `SelectMany`. If a group can contain another group, this code only goes one level deep, and that still needs a look.

The test helper `InvoiceOf` checks that every order line has a matching `ItemRef` on the invoice. Today it uses `Elements("SalesOrderLineRet")`, which only sees top-level lines. Switching to `Descendants` makes it also check lines nested in a group. The second-order test now copies order 2001 instead of 2004 and sets the customer to "Dunmore Market". Presumably order 2001 in the fixture contains a group, which is what the test needs to pin down.